The «Cuentas contables» action on the SIRE screen lets a user set a party's payable account per currency, and it always asks to replace. The intended rule is that an account in dollars sits alongside the party's soles account, while a new soles account replaces the previous soles one. Nothing currently guards this rule. If it broke, setting a USD account could silently wipe a supplier's PEN account, or PEN accounts could pile up. We want an integration test against the real database that fixes this per-currency behaviour in place.

The save behind «Cuentas contables» is a private static `SaveOneAsync` on `SunatSireViewModel`. It receives the `IPartyProfileService`, a `SirePartyTarget`, the party's current accounts, the usage, the account code, the currency, one further argument, and a replace flag that `SirePartyAccountsWindow` always passes as true. The per-currency rule lives in how that method decides what "replace" removes. I want a test that runs exactly that path instead of calling `SaveAccountAsync` directly, because the party service on its own does not know about the screen's replace semantics. The view model needs WPF, which does not load in the test host, so constructing it is out. Moving the logic into a new application service would mean changing production code just for the test, so I reach the private static method by reflection, with `BindingFlags.NonPublic | BindingFlags.Static`, and cast the result to `Task<bool>`.

The test goes in the SIRE download tests, which already have a `MariaDbServer` and `FenrinoWorld`. From `world.ProgramServices()` I open a scope and resolve `IPartyProfileService`. I seed the supplier `Proveedor` with a PEN `PorPagar` account 42121 through `SaveAccountAsync`. Then I save 42122 in USD and 42123 in PEN through the screen path. Before each call I re-read the accounts with `ListAccountsByPartyAsync`, as the window does after each save. If I reused a stale list, the second save would not see the USD account and the test would prove less.

The assertion is that the final accounts are exactly 42123 PEN and 42122 USD. That pins three things: 42121 is gone, the USD account survived the PEN replacement, and there is no duplicate PEN account. The comparison is order-sensitive, so it also relies on the listing order of `ListAccountsByPartyAsync`, which I should confirm before trusting the expected sequence. I need new usings for reflection, DI, the application abstractions and parties, the desktop view models and domain entities.